The WcfBiz business calls in this account controller, namely CheckPhone, m_lngGetSMSCode and m_lngGetDefaultPatient, pass their result strings by reference. That suggests callers feed values into them, but the callers only want to read results back. The controller should state that these values are outputs of the call, and it should build cleanly against WcfBiz signatures that treat them as outputs. This keeps the phone-rebinding and SMS-check flows working as they do now. The controller also carries a using for solnonor.Models that it does not need, and that should go.

Right now the controller seeds strErr, strAccountID, strIsUsed, strBlob and strIsDefaultYes with empty strings and passes them by ref. The code only looks at them after each call. It checks whether strAccountID is blank, whether strIsUsed is non-empty, and whether strIsDefaultYes is non-empty. Nothing here depends on what goes in, so the parameters are really outputs. Other controllers are moving the same way with CheckPhone, m_lngGetMyPatientCardId, m_lngCalPayMoneyReg and the refund and hospital-name lookups. That points to the WcfBiz methods being declared with out parameters, so ref arguments here would probably no longer compile.

The simplest fix is to switch each call site from ref to out and leave the logic alone. I keep the existing empty-string initialisers. They are harmless, and the log line that prints strAccountID stays as it is. One thing I need to confirm is that none of these WcfBiz methods used to read the incoming value, for example falling back to a passed-in default. With out they can't, and the method has to assign every output on every path. If CheckPhone leaves strAccountID unset on a failure path, the blank check would now see whatever the method assigns rather than the caller's "". strErr is reused across CheckPhone, m_lngGetSMSCode and the second CheckPhone. Each out call overwrites it, which matches how the code already treats it.

I'm also dropping using solnonor.Models. Before removing it I should confirm no type from that namespace is still referenced in this file. Tests should pin down three things in AjaxModifyPhone. An unknown old phone yields the "查询原绑定手机记录失败" path. A wrong SMS code stops the flow. A new phone already bound to another account is rejected. For the SMS-code check action, a valid code returns r = 1, and the default-patient check returns r = 1 only when a default patient exists.